The IL hook for the local function GetNodeGraphMesh inside SceneInfo.NodeGraphOverlay.SetGraphDrawEnabled registers and unregisters through HookEndpointManager with a type argument from the On.RoR2.SceneInfo.NodeGraphOverlay namespace. That type has an unclear name, aub. The IL hook only needs the target method and the manipulator, so it should not depend on an On-side delegate type. Subscribing and unsubscribing must keep targeting exactly the same method, with the same name string, binding flags and by-ref tuple parameter. The same decoupling is being applied to the other IL hooks on compiler-generated local functions.

Right now the add and remove accessors call HookEndpointManager.Modify and Unmodify with the generic argument On.RoR2.SceneInfo.NodeGraphOverlay.aub. They pass the MethodBase that GetMethod finds for "<SetGraphDrawEnabled>g__GetNodeGraphMesh|2_0" as a static method taking a by-ref ValueTuple of MeshDrawer, SceneInfo, MapNodeGroup.GraphType and HullMask. The type argument adds nothing to an IL manipulation. It only ties this accessor to a delegate type whose name is unclear and which the On side has to keep providing under that exact name. If that name differs or goes away, the IL accessor breaks for no reason of its own.

I'll switch both accessors to the non-generic Modify and Unmodify overloads. They take the method and the delegate directly. Everything else stays character for character the same: the name string, the binding flags, the null binder and modifiers, and the MakeByRefType parameter array. That keeps add and remove resolving the same method, which comments in the sibling files warn about. I'm not adding a cast to Delegate on value, as some sibling files do. The value can be passed as is, but the build should confirm that the overload resolves to the one I expect. The same edit is going into the SceneDirector, RoR2Application and artifact manager accessors. One comment in the RoR2Application remove accessor still says the asf type argument must match the add accessor. That wording will be stale and needs updating. Other IL files that still use the generic form need a look too.

GetMethod can still return null if the name or the by-ref tuple signature drifts. This change does not touch that. A test should subscribe a manipulator to this IL event and then unsubscribe it. It should also check that the method lookup is non-null, with the by-ref tuple parameter. And the IL hook should compile and work without reference to the On-side delegate type.